Several test comments in LevelEditorTests start with an internal "J22:" tag. It means nothing to readers and clutters the descriptions of what each editor test covers. The comments should read as plain descriptions of the scenarios, with the behaviour they describe kept as is.

Three tests in LevelEditorTests open with a comment tagged "J22:". These are EditorPaintsErasesCopiesUndoesAndRedoes, ParameterPopupEditsCellAsOneUndoStep and CameraPansWithinLevelAndZoomIsClamped. The tag is a label from outside the code and tells a reader nothing about the test. The rest of each comment is a good summary of what the test checks: painting, erasing, copying and undo by the Rewired actions; the right-click parameter popup closing as one undo step; camera panning held inside the corner cells and zoom clamped to [5, max]. So I drop only the prefix and capitalise the next word so each comment still reads as a sentence.

I don't rewrite the descriptions. They are accurate, and changing them would make this more than a cleanup. No test logic, attributes or assertions change, so nothing new needs testing. The suite should just build and pass as before. The same tag probably shows up in other files, and I'll check and clean those in the same way.